When connecting to a company's database, the lookup of its connection data in tblEmpresas is built by gluing the company number into the SQL text. It should pass the number as a query parameter, like the rest of the data access, and keep working for existing and missing companies.

Right now ConectaBD opens the Delfin connection, converts idEmpresa with Convert.ToInt32 and appends the result to the SELECT text. It then runs that text through ComponentesNetGeneral.ObtieneDatosParaDataTableDelfin. This is the one place in the method where a value ends up in the SQL string instead of being bound. I want the number sent as a parameter. The class probably already has a Consulta helper that takes the connection, a query with positional "?" placeholders and the values. Reusing it keeps the style consistent and lets the provider handle the value. It also saves me adding a parameter-aware overload to the external component.

Behaviour should stay the same. The conversion still happens first, so a non-numeric idEmpresa still throws before any query runs. An empty result still shows the "no existe" message. I still need to confirm that Consulta returns a DataTable with the same CONEXION and CONX_AC columns, and that it matches "?" placeholders to parameters in order, since only one is used here. A test should check that an existing NUM_EMP returns its row and that an unknown one goes down the not-found path.